Pressing the kick button with DonkeyControls2 is unreliable. Depending on frame timing, a single press sometimes produces no kick at all and sometimes could produce more than one. One press should always give exactly one kick, both in play and in the recorded playback actions.

Right now FixedUpdate checks Input.GetButtonDown("Fire1") directly, then starts actionsC.Kick and calls recorder.RecordAction("Kick"). GetButtonDown is a per-frame flag, while FixedUpdate can run zero, one or several times in a given frame. In a short frame with no fixed step, the press is lost. In a long frame with two fixed steps, the same press is probably seen twice. I'll latch the press in Update into a justPressedKick bool. FixedUpdate then consumes it, clearing the flag before it kicks.

The latch goes at the very top of Update, before the early return on PlaybackManager's playbackState. If I put it after, a press made while the game isn't playing forward would be dropped. The kick itself stays in FixedUpdate so it keeps running on the physics step. A test should feed a frame long enough for two fixed steps and another too short for any. Each press should add exactly one "Kick" entry to the recorder's action data.